When a REST request leaves a collection member out or sends it as null, deserializing the SDT fails with a null-reference error in the collection property's setter. A missing or null collection should just leave the existing inner collection alone, so that partial payloads are accepted.

In the REST interface wrappers, collection properties such as the one over gxTpr_Atributos and the one over gxTpr_Parcelas have setters that call value.LoadCollection on the inner SDT's collection. The getter can return null, for example when ShouldSerializegxTpr_Parcelas_GXBaseCollection_Json says no. So a client that echoes back what it received, or sends an explicit null, can hand the setter a null value. The setter then dereferences it and throws.

I'll guard each setter so that it calls LoadCollection only when value is not null. That way a null leaves the inner collection as it was. I could instead clear the inner collection on null, but clearing would change what an omitted member means. The same pattern shows up in many other wrapper classes, so each one gets the same guard. One of them has a comment that says a null value throws, and that comment needs rewording to say a null value is ignored. A test should post a payload with the collection set to null and check that deserializing succeeds, that the existing items stay, and that a non-null list still loads as before.